Under Mono, revoking part of an account's rights on the PKI service security descriptor fails. RemoveAccessRule throws NotImplementedException instead of dropping only the named rights. Removing some rights should leave the account's other rights of the same allow/deny type in place. It should work the same on .NET and on Mono.

RemoveAccessRule on the security object just forwards to base.RemoveAccessRule. On .NET that strips the given rights bits from any matching rule and keeps the rest. According to the comment I'm adding, Mono does not implement that partial removal and throws NotImplementedException, so the call fails outright. I keep the base call as the first path and fall back only when that exception comes up. That way .NET behaviour stays exactly as it is.

In the fallback I rebuild the partial removal myself. I read the explicit rules from GetAccessRules, using the rule's own IdentityReference type. I keep the PkiServiceAccessRule entries with the same identity and AccessControlType and OR their PkiServiceRights together. Then I mask off the rights being removed. Next I call RemoveAccessRuleAll for that identity and type and re-add one rule with the remaining mask, if any bits are left. Edge cases: when nothing remains, no rule is added. Inherited rules are ignored. The fallback always returns true, even if nothing matched. A test should check that revoking one right keeps the others, and that revoking all rights leaves no rule.